Products that arrive while the game is paused or closed come at the wrong times. During play, the product timer counts down to the next product, but the catch-up after a pause and after a cold start both read that same value as time already spent in the current cycle. A timer with most of its cycle still to run can then place a product after a very short pause. The time left over is also stored back in the wrong sense. Catch-up should place exactly the products that the countdown would have produced, and leave the timer consistent with it.

Two places catch up on the 9.5 s product cycle. One is ProductsCall in GameLogic, run after a pause. The other is the login path in SaveData, run on a cold start. Both test against 9.5 minus ProductCallTimeCount and subtract that amount, so they treat the count as elapsed time. Both then store seconds % 9.5, which is also elapsed time. The per-frame code counts the value down instead. So a count of 9, which means nearly a full cycle to wait, lets any pause of 0.5 s or more place a product. The SaveData comment even relies on the constructor's 9.5 giving a threshold of 0.

I'll make both paths read the count as time remaining. The check becomes seconds against ProductCallTimeCount. The first product uses up that much, and the rest come one every 9.5 s, still capped by free seats. The value stored back is 9.5 minus the remainder. I'd rather fix the catch-up code than flip the per-frame countdown, because the countdown is what runs every frame and it already agrees with the save value. The worked examples in both comments need rewriting for the new meaning.

The existing pause test asserts a new tile after a one-second pause with the count at 9. That expectation is wrong and becomes "no tile". I'll add a second pause with the count at 0.5, which must place one product and leave the count near 9, with a little slack for frame time. The cold-start theory should assert exact tile counts rather than just full or not full: none for a short absence, three for 30 s, and a full table for long ones.